Closing a U2 data reader can throw a NullReferenceException when the reader has no command wrapper, or when the command used during the connection-reset path is null. Close should finish cleanly in both cases so callers tearing down readers do not crash.

Close begins by checking _bNullConnect. When it is true, it calls _cmdWrapper._connection.DelRsRef(this) to drop the refcount on the connection. Nothing ensures _cmdWrapper is set at that point, so a reader that was never fully wired up, or was already partly torn down, probably dereferences null there. Further down, in the reset branch, command.Parameters.BindingIsValid = false runs with no null check on command, even though Connection right beside it is already guarded with a null check.

The fix follows the pattern the code already uses for Connection: guard each dereference. I fold the _cmdWrapper check into the existing _bNullConnect condition, so the refcount removal is simply skipped when there is no wrapper. I wrap the BindingIsValid assignment in a command != null check. I don't restructure Close more broadly, because the rest of the teardown should still run. A test should close a reader that has _bNullConnect set but no command wrapper, and also close one along the reset path with a null command, and expect no exception in either case.